The About box subscribes to the shared DvnState property-change event in its constructor and never unsubscribes. Every time it is shown in a tab or dialog and then closed, it stays subscribed, keeps receiving version updates and stays alive. It should listen only while it is shown.

Right now the AboutBox constructor fetches the DvnStateData resource, attaches dvn_PropertyChanged to its PropertyChanged event and sets mDvnVersion from SwVersion. Nothing ever detaches that handler. A tab switch or a closed dialog unloads the control, but the long-lived DvnState still holds a reference to it, so the handler keeps firing on a control that is no longer shown. The fix is to tie the subscription to the Loaded/Unloaded lifecycle. AboutBox_Loaded attaches the handler and refreshes the version text. An Unloaded handler, hooked once in the constructor, detaches it. Subscribing in the constructor and detaching on Unloaded would not be enough: a tab can unload and reload the same control, and after one unload the version label would stop updating. Refreshing in Loaded also covers a version change that happened while the control was unloaded.

The other panels and the password dialog probably have the same leak. The ones I am touching now detach on Unloaded, or on Closed for the window. I still need to check that Loaded cannot fire twice without an Unloaded in between, because that would attach the handler twice. A test should show the box, unload it, raise PropertyChanged and confirm the handler does not run. It should then reload the box and confirm that mDvnVersion updates again.